The kit-bag tests still carry leftover debugging. They dump the screen to text files under /tmp/d9 at several steps, so a run writes stray files and can fail on a machine without that folder. They also assume the picked item always sits in the first bag slot, so they break whenever the bag places it elsewhere. Gem composition in the bag has no test at all. I want these tests to run clean, without side files, and to find the item wherever it lands. I also want a test showing that two gems of one level combine into the next level's gem.

Right now every bag test goes through `BagWith`. It gives the new user an item through `HeroTests.Give`, pushing a `KIT_BAG_ITEM_CHANGE`, opens the bag from the lobby, and clicks a fixed path held in `Slot`, which points at `KitbagPop/Bag1/Prefab(Clone)`. After that, the use, sell, info and hero-compose tests call a local `Save`, which writes `c.Run("show")` into `/tmp/d9/<name>.txt`. Those calls were only there for looking at the screen while the tests were being written. They assert nothing. `File.WriteAllText` throws if the directory is missing, so on a clean machine they are the first thing to fail. The hero tests have the same `Save` helper and are being cleaned up as well, so both files lose the helper and their `System.IO` import.

The fixed slot is the other fragile part. The item ends up under some `BagN` container, and which one it is probably depends on the item or on how the bag lays out its pages. Hard-coding `Bag1` means the click silently goes nowhere when the item lands in another container. I would rather not keep a table of which item goes to which bag. Instead, `BagWith` can read the `show` output once the bag is open and click the first path that matches `PopViewManager/KitbagPop/Bag\d/Prefab\(Clone\)`. Each test starts from a fresh user holding exactly one kind of item, so the first match should be that item.

One edge case needs care. If nothing matches, `Regex.Match(...).Value` is an empty string, so the click gets an empty path. I expect the client to reject that loudly, and the assertions that follow would fail anyway, so I'm leaving it at that and not adding a separate guard. The pattern also allows only a single digit after `Bag`, which I assume is enough for the containers the bag has.

For gem composition I want a new `E3` test. A fresh user is given two gems with id 30002, with the server-side `Gems` entry set and a `KIT_BAG_GEM_CHANGE` pushed. The test then opens the bag and clicks `GemCompose`. It does not go through `BagWith`, because gems are a separate collection and there is no slot to pick. The compose screen depends on centring its level list. In the prefab, the `UICenterOnChild` sits on the list's grid, but under the test client `ComposeDes.center` probably ends up unset. So the test finds the `GemCompose` instance, adds a `UICenterOnChild` to `selectGrid`, and assigns it to `ComposeDes.center`. After a short wait it calls `Recenter()` so the selection is settled, and only then clicks the compose button. That is test-side setup and leaves the game code untouched. Whether the missing reference comes from how the prefab loads in this environment is something I should still look into.

The test should pin down the real outcome: the level-2 gem 30004 shows up in `Bag.mGemDataList` once the reply arrives, and 30002 is gone completely. That means both gems were consumed, not just one. I'm waiting with `c.Until` because the server reply is asynchronous, and the trailing `wait 5` lets any follow-up popup settle before the client is disposed.

The existing bag tests keep their assertions as they are: silver rises by 100 when a bag is used, the sold item leaves the bag, the info text "恢复体力" appears, and a new hero with `ProId` 1101 arrives after composing. Removing the dumps and choosing the slot dynamically should change none of those outcomes.